Test setup keeps repeating the same steps: write an ini file, construct the main form, show it, and hand it back. Several test classes copy those steps, so any change to how the program gets started has to be made in every copy. I want one shared way for tests to start the program from an ini text, so startup stays consistent across tests.

In JobTests, startEsri calls writeIni with the ESRI mode and layer lines and then does New frmMain and frm.Show() itself. AddTakesSeveralLayerFilesAtOnce repeats the same steps inline inside a Using block. RuleTests.startWithRoads does exactly the same. The Helpers module already owns writeIni and readIni, so the natural home for a helper that writes the ini, creates frmMain, shows it and returns it is right beside them. Putting it there rather than in each test class's private helpers means every class can share it. Since Helpers is a module, it probably has to qualify the form as FM_ESRI_Bkgnd.frmMain.

The helper must keep the current order, writing the ini before the form is constructed, because the form probably reads its settings on startup. In the Using case, declaring frm As frmMain from the helper's return value keeps disposal the same. startEsri keeps its signature and its sMore argument, so its callers do not change. Other test files that still construct the form by hand need a look. The existing tests are the check here: they should pass unchanged.